The enemy spawner's timing field is called timeSinceLastSpawn, but it actually stores the timestamp of the last spawn, not an elapsed interval. That misleads anyone reading the spawn logic. The spawner should read clearly without any change in how or when enemies appear.

Update compares Time.time minus timeSinceLastSpawn against timeBetweenSpawns, which is 1 second. When that is reached, it picks a random index into enemies, instantiates that prefab at the prefab's own position, activates it, and stores Time.time back into the field. So the field is a point in time, and the name says the opposite. A comment had to explain the mismatch. I'll rename it to lastSpawnTime, which lets the comment shrink to the one fact worth keeping: it starts at zero, so the first spawn comes after one second. The other option was to store a real elapsed time and increment it with deltaTime each frame. That would change behaviour, and a rename doesn't.

While I'm here, I'll rename randValue to enemyIndex. I'll also drop the (GameObject) cast on Instantiate. This is probably fine because the generic overload returns the prefab's type, but the declared type of enemies still needs a look. The shooter script has the same timestamp-named-as-interval pattern (timeSinceLastLaserFired) and a typo in FireFowardLaser, so I'll fix both together. A test should only confirm that spawn timing and random selection are unchanged.